Some generated type bindings carry needless noise. The Gift descriptor lookup casts a value to UnityEngine.Component before calling a method that is already available on it. Other files write type names with stray spaces. The code should read cleanly and behave exactly as before.

In the Gift binding, Gift_0 is filled by casting EvvavoObjectDescriptor to UnityEngine.Component, calling GetComponentInChildren<EvvavoObject>(true), and casting the result to Gift. EvvavoObjectDescriptor is obtained through gameObject.GetComponent, so it is probably a Component subclass already, and the upcast adds nothing except clutter. I drop the upcast and call GetComponentInChildren on the descriptor directly. Everything else stays as it is: the include-inactive flag, the outer Gift cast, and the documented behaviour that the cast throws if the first EvvavoObject found is not a Gift. I am not reworking that throw into a safe "as" cast. This is only a tidy-up.

The same cleanup also covers the AdjustableLever binding, where "UnityEngine. Color" with a space becomes "UnityEngine.Color". That is cosmetic too. No new test is needed beyond confirming that the bindings compile and that Gift_0 still resolves to the child Gift as before. It is worth checking that EvvavoObjectDescriptor really derives from Component. If it did not, the direct call would fail to compile.